In the boss tutorial, the career-button handler stays subscribed after its first use. Every later click on the career button in the bottom bar replays the tutorial step and shows the mechanic popup again. The step should run only once per tutorial pass.

Right now WaitCareerClick highlights the career button and subscribes a handler to menuBottomBar.onOptionClicked. Nothing ever removes it. Its own doc comment admits this: every later career click calls the handler again. In TutorialBosses2, OnCareerButtonClicked clears the target and shows the Mechanic popup with "MESSAGE_TUTORIAL_BOSS2_FOCUS". So each repeat click re-shows that popup and runs whatever follow-up the callback sets up, possibly subscribing further handlers more than once.

The simplest fix is for the handler to unsubscribe itself as its first statement. That way a re-entrant or double click during the popup can't fire it twice. I'd rather do this than have WaitCareerClick wrap the callback in a one-shot lambda, because the same pattern runs through the sibling tutorials (TutorialBosses, TutorialRacingSeries, TutorialBoats, TutorialOffroad). Their race-button onTouch handlers need the same self-removal, so they should all change together. I'll also reword the doc comment so it says the handler stays subscribed only until it removes itself. A test should click career twice and check that the popup appears once.